When a track's name field is empty, for example because the selected track has no name, typing a name does nothing: the track is never renamed and NewTrackName keeps its old value. Every edit the user makes to the name should rename the selected track, while selecting or deselecting a track should never rename anything.

Right now the TrackName setter records whether the previous name was empty. It copies the new value into NewTrackName only when the old name was not empty. That check exists to keep the first name given to an empty track name from feeding into NewTrackName. It also blocks a real edit that starts from an empty name. So a user who names an unnamed track gets no rename. The setter cannot tell a programmatic switch from a user edit by looking at whether the old name was empty, so that test is the wrong guard.

I'll make TrackName always push its value into NewTrackName. Selection then has to be kept from renaming. In the SelectedTrack setter I'll assign m_trackNewName directly, to the track's Text when a track is selected and to String.Empty when the selection is cleared, and I'll do it before setting TrackName. NewTrackName probably acts only when its value actually changes, so the later assignment should be a no-op. I still need to confirm that in its setter, and check that nothing listens for a NewTrackName change on selection. Tests should cover three cases: selecting an unnamed track and typing a name renames it, switching between named tracks renames nothing, and clearing and then reselecting renames nothing.